When a data set's fields are filled in from its data source's schema, the designer does not pass any cached credentials along when it fetches the schema. For data sources that need a login, the field list can come back empty or fail, so users have to add fields by hand. Schema retrieval should use whatever credentials the user already supplied for that data source.

Right now AddFieldsInDataSetFromSchema gets an IDataService from the service provider and calls GetSchema with only the data source and data set. No credentials travel with that request. So a source that needs authentication either can't be read here or depends on some other path to supply credentials. I want to ask for the schema through IDataSourceSchemaProvider, whose GetSchema takes credentials. I'll get those credentials from ICredentialsCacheService for this dataSource. That reuses what the user already entered instead of prompting again or adding new state to this helper.

There are two edge cases. Either the cache service or the cached entry can be missing. In both cases I fall back to new Credentials(null, null), so anonymous sources behave as they do today. The provider can also be absent, and the null-conditional already covers that, giving no fields. The new using aliases (IBaseDataSet, QuaveRenService, ReportDefinitionProperties) are probably needed to resolve ambiguous names once these types come in; whether they are actually used still needs a look. Services that register these interfaces must be checked elsewhere. A test should pin down two things: cached credentials reach GetSchema, and the null/null fallback applies when none are cached.